Two problems show up in the stock screens. The small stock grid shows the wrong current quantity: the "st_now_amount" column does not hold the current stock amount the query returns, while the safety amount next to it is correct. Importing a stock file that does not open as a workbook also goes wrong. Choosing a .csv file can corrupt it. Any file whose path contains "xls" outside the extension is written to the wrong place, and a rewritten CSV can keep stale lines from an earlier, longer one. Users need correct quantities and imports that leave their files intact.

In the loop that fills dw_stock_mini, each column comes from a fixed ordinal of the reader: 2 for warehouse, 3 for price, 4 for registration date, 6 for safe amount. The current amount, though, is taken from ordinal 7, which skips over 5. The query probably returns the current amount at position 5, so 7 is either another field or past the end. I set it to 5 and check the SELECT list to confirm that column 5 is the current amount.

In the import fallback, a file that won't open as a workbook is treated as tab-separated text. It is copied to a sibling CSV and read through Jet's text driver. The target name comes from ls_fileName.Replace("xls", "csv"), which replaces every "xls" in the whole path, folders included, and does nothing to a name without "xls". If the user picks a .csv, the source and target are the same file, opened once for reading and once for writing. Writing also uses FileMode.OpenOrCreate, which does not truncate, so a shorter output leaves old bytes at the end.

The fix has three parts. I compute the target with Path.ChangeExtension(ls_fileName, "csv"), which touches only the extension. I compare it case-insensitively with the source and skip the whole conversion when they match, so a chosen .csv is read as is. The comment says FormStockInputFromExcel already behaves that way, but I still need to check that. I open the writer with FileMode.Create so the file is truncated. The conversion block gets wrapped in braces, and the folder/file split after it still runs on ls_fileName in both cases. When the conversion is skipped, ls_fileName still holds the original .csv path.

Tests should cover these cases: a .csv import leaves the source unchanged and loads it; an .xls-named text file under a folder containing "xls" writes its CSV beside the source; a second, shorter conversion leaves no trailing lines; and the mini grid shows the current amount from column 5.